The helper wrappers in Module1 call helpers with names that say nothing about what they do, such as eyw, eyx, eyq, duj, eyu, dvf, ezf, del, euw and fag, and the string type std.aj is just as unclear. Anyone reading the B-tree accessors, lock release, repository creation and teardown, string move, allocation failure or edit-selection code has to chase each call to learn what it does. The helpers should have names that describe their role, and the string type should say what it is. The code's behaviour must stay exactly the same.

Module1 holds thin wrappers over native helpers. BtKeyToData and BtMapToData offset a BTBASE pointer by 136 to reach an embedded BTSTRUCT, then call eyw or eyx. BtKeyNineToInt and BtKeySixToInt call eyq with key numbers 9 and 6. LastBtBase reads an int at offset 204 of a CBtbase and passes it to duj. UnlockSingleLock casts its holder to CSingleLock and calls eyu. CreateJpkBtbaseRepository zeroes a field and calls dvf to construct the repository. DestroyJpkBtbaseRepository calls ezf. MoveString ends by calling del on the source string. The allocation paths call euw when @new returns null. EditSetSelection calls fag. Each of these names hides what the call does.

The logic is fine. The gap is readability. Going by how each wrapper uses its helper, I can tell what the helpers are. eyw and eyx return the key buffer and data buffer of a BTSTRUCT. eyq turns a key into an int. duj indexes into a CBtbase. eyu is the single-lock unlock. dvf is the JPK repository constructor. ezf is the deleting destructor of CBtbaseRepository. del is the string tidy that releases the source after a move. euw throws bad_alloc. fag sets the selection on an edit control. std.aj is the narrow string type, because MoveString treats it as a small-buffer string with a capacity at offset 20 and a threshold of 16.

I will rename each helper at its declaration and update its callers. I will not add new wrappers that forward to the old names. Forwarding would keep the unclear names alive and leave two names for every helper. A direct rename keeps a single name per function. The new names follow a Type_Operation pattern, such as CSingleLock_Unlock, CBtbaseRepository_DeletingDtor and JpkBtbaseRepository_ctor, because other files will use that pattern for helpers like CMxWinFormsObj_Create and CMxWinFormsView_ctor. std.aj becomes std.AnsiString, which changes MoveString's signature and the del helper it calls, now AnsiString_Tidy.

Some helpers are shared across files, and that is the main risk. CSingleLock_Unlock and CBtbaseRepository_DeletingDtor are also called from the PwfTask code. ThrowBadAlloc probably has callers in other allocators too. Every reference has to move together, or Module1 will not build. The same goes for every other use of std.aj, and for any place that takes the address of a renamed helper, such as a delegate pointer passed to ___CxxCallUnwindDelDtor. Those references still need a search before I rename.

All offsets, constants and argument orders stay exactly as they are. That covers offsets 136 and 204, keys 9 and 6, the 24u and 20u element sizes, the false and 0u arguments to the tidy call, and the null-return path after the throw helper. Nothing changes in the generated logic. Only the identifiers change.

No new behaviour needs testing. The check is that the project builds with no unresolved references to the old names. Beyond that, the existing tests over the JPK repository and B-tree reads should still pass. One case is worth pinning: a move of a string shorter than 16 characters and one longer. That confirms the renamed type and tidy helper still move the string correctly and leave the source empty.